The lookup that returns the Id, Col1, Col2 and Transmittance of the idx-th plotted point walks the point array inline to match a plot index to an array entry. That mapping should live in one shared place, so that every lookup by plot index agrees on which point is meant.

Right now this method loops over m_cPointData.arrData. It counts only the entries whose PlotFlg is set, and when that count reaches idx it copies Id, Data.Col1, Data.Col2 and Transmittance into the out parameters, then stops. The same translation from a plot index to an array index is probably needed by other code that handles picked points. A hand-rolled copy like this one can drift from the others. I am moving the translation into a helper, GetPlotPointArrayIndex, which returns the array index or a negative value when idx is not found. The method then reads fields only when the result is at least 0. I could have kept the loop and only tidied it up, but that would leave the counting logic duplicated.

Behaviour has to stay the same. The out values are already zeroed before the lookup. So for an idx that is negative, or past the number of flagged points, the method still returns all zeros, as long as the helper reports those cases as negative. I still need to check whether other loops in the file do the same counting and could use the helper too. A test should cover a mix of flagged and unflagged points and check that idx picks the right one. It should also check that an out-of-range idx leaves every output at 0.